Across the mini-game scripts, several locals and parameters have misleading or meaningless names. In this file, `LaunchElement` calls its second parameter `speed`, but the value is actually how long the jump lasts. That invites mistakes when callers tune it. The names should say what the values really mean, with no change in behaviour.

`LaunchElement` takes an `ObjectSequence` and a float it calls `speed`. It mirrors the element's x position to get `endMovement`, then passes that float as the last argument to `DOJump`. In DOTween that argument is the tween's duration, and the ease is InOutQuad. On completion it kills the tween and destroys the object. A larger "speed" therefore makes the jump slower, which is backwards from what the name suggests.

I'm only renaming the parameter to `duration`, at the signature and at its single use in the `DOJump` call. Converting the value into a real speed would change how callers tune it and isn't wanted. Because the parameter is positional, the callers of `LaunchElement` should compile unchanged, though I'll still check that none uses a named argument. The same cleanup is going through the other game scripts, so this stays a pure rename that tests can't tell apart from before.